The loop that matches a loopback connection to its owning user reads the socket table and /etc/passwd using single-letter array names, which makes the column indexing hard to follow. Give these arrays descriptive names so the lookup is easier to read and maintain, with behaviour unchanged.

The code walks each line of the socket table, splits it on spaces, and checks that there are more than 7 fields. It then checks that field 1 holds a colon and a port equal to remote.Port, and that field 2 starts with the IPv4 or IPv4-mapped loopback prefix. If so, it takes field 7 as the uid, scans /etc/passwd split on colons, and uses column 0 as the name when column 2 matches the uid. The arrays are called f and p, so readers have to hold the column meanings in their head. I'll call them fields and account. Those names describe the data without suggesting a wider restructuring.

This is purely a rename. Every bound, index, prefix string and break stays identical, so no edge case moves. No other file changes alongside this one. A test only needs to confirm that lookups resolve the same name, or fall back to the raw uid, as before.